When a player joins a point-game room, the table does not behave like the room they entered. The buy-in page only shows the balance and range, with no way to pick an amount. The starting amount can sit above what the player actually holds. Wanted: on entering, the player sees only the room's own number of seats as empty chairs they can sit in. The buy-in page lets them raise or lower the amount in steps of the room minimum, never below the minimum or above the lower of the room maximum and their balance. OK sends that amount for the chosen chair and closes the page.

Today the test helper `Root()` builds the table on its own. It creates a `RootForPointGame` with seven game objects and positions and feeds in a fixed room-enter reply for a 7-seat room. The sit-down test then builds one seat by hand and gives it chair 6. It clicks a bare `mSitdownButton`, which never shows what a player entering a room actually sees. The take-coin page opens with `Math.Max(amount, min)`, so nothing keeps the amount within the balance, and the player has no control over it.

I want the tests to run through the real start-up path. `Screens.StartPoint` is becoming public and returns the root. It puts every seat in watch mode, shows it only when its index is below `getRoomPlayerCount()`, places it with `setSeatNumber()`, and moves each sit-down and invite button inside its panel. So `Root` takes a seat count and writes it into the room-enter reply's `playerCount`. It runs a frame and hands back `Screens.StartPoint()`, and it no longer creates its own root. The room info is read through `GetRoomEnterBody`. The fix-room lookup in the point-game code has to use the same accessor, or the seat count and range could come from a different body.

I am also dropping `SeatCount`, the reflection helper that read the private `mSeatCount` from `UIPointPlayerPoker`. It ties the tests to a private field. The position assertions around `setSeatNumber` and `setPlayerPosition` already pin the observable effect, and the error message for a count of 6 stays checked. This also lets me drop the `System.Reflection` import.

The sit-down test changes the most. In a 5-seat room with a balance of 99, the invite button is not clickable and seat index 5 is hidden, so its sit-down button cannot be clicked. Seat 3 can be clicked. It shows the "Not enough coins" message, opens no page and plays no sound. With a balance of 250 and a server connected, clicking seat 3 logs the sit-down once, plays the click and sets `mCurSitNum` to 3. The page shows 250, "100 - 2000" and a starting amount of 100. I then step the amount up and down in a sequence that hits both clamps: 200, 250 (capped by balance), 150, 100, 100 (held at the minimum), 200. OK hides the page. The line the server gets must carry `CMD_ROOM_SITDOWN`, game "5", room "101", chair 3 and amount 200. Once that chair has a player, its sit-down button must no longer be clickable.

The send-view test currently moves the seat and runs a second of time to watch the view travel back from the start point. I am narrowing it to what `showSendView` promises when it opens. The view is returned and sits at the start transform's position. The closing checks on both views stay as they are. The talk test loads its sprites through `Resources.Load` with `typeof(Sprite)` and a cast rather than the generic form. That is probably the form the game code itself uses, so the test exercises that path.

The cases that matter are the balance below the minimum and the balance below the maximum, which caps stepping up. Stepping down at the minimum must hold rather than go under it. Seats beyond the room's count must not be clickable, and an occupied chair must not offer a sit-down.